Items the player packs into carry before a raid do not reliably follow them in. The profile keeps a separate Loadout grid beside the carry grid, and containers are reported under extra alias types, such as the personal backpack, raid bag and secured outbox, that the resolver does not handle consistently. There should be one carry grid, and every item should report only a container type that actually resolves.

The method that pairs each profile grid with its container types currently gives CarryGrid both Carry and PersonalBackpack. It gives the raid backpack RaidBackpack, RaidBackpackStart and RaidBag. It gives the raid secure container SecureContainer, RaidSecureContainer and SecuredOutbox. The grid resolver also maps PersonalBackpack to CarryGrid. Meanwhile the profile seeds and persists a Loadout grid of the same carry size as its own field. So an item moved with TryMoveBaseStoredItem to Carry sits in CarryGrid, while whatever reads Loadout at raid start probably sees a different, empty grid.

My plan is to turn Loadout into a property over CarryGrid, marked JsonIgnore so it is neither saved twice nor seeded on its own, and to drop PersonalBackpack from the resolver. I will then trim this table so every type it reports is one the resolver answers for. Keeping the aliases would let an item's recorded location name a type that no lookup can find.

Saved profiles that still hold a Loadout field need a look, because that data will be ignored on load. Callers that still pass the dropped enum values need a look too. The tests should show that scrap moved to Carry is in the raid after the starter raid starts, and that base status still reports 12 stash, 0 secure and 1 recovery item.